When the program starts with -File2 given and two plain file names, the two names take over and replace the chosen second file with a two-way compare of the names. A switch that names a file should win over unswitched arguments. Today the user's explicit choice is silently discarded.

In StartupArguments.Parse, after the switches are read, a rule turns two positional arguments into a two-way compare: positional[0] becomes File1 and positional[1] becomes File2. The comment says this applies only where no switch has already said which file is which. The condition checks Mode is None, at least two positionals, and File1 is null, but it never looks at File2. So "-File2 x.sru a.sru b.sru" passes the check, and File2 is replaced by b.sru. I am adding a File2-is-null check to the same condition, so the code does what the comment says. I am keeping the rule itself rather than, say, filling only the empty slot from the positionals, because the comment means an explicit switch ends the positional pairing.

The test should parse that exact argument list. It should check that Mode stays None, File1 stays null, and File2 stays x.sru. Whatever later handles that partial state probably deserves a look, but it is outside this fix.